When the code looks for map items of a given point type, it casts m_pointType to int before comparing it to a literal. That no longer fits how the field is declared. The point-type checks should compare the value directly while keeping the current behaviour: type 1 spawn items filtered by batch and pass, and type 7 applying the map's camera pose.

Two places in CBaseGameType test a map item's m_pointType against a number. One collects items of point type 1 that match a given batch and pass. The other finds point type 7 and copies the map's camera position and euler angles into FollowCamera, with roll forced to 0f. Both cast m_pointType to int first, which only makes sense if the field is an enum. The comment even says type 1 is compared as an int, not an enum name. Since the field's type in MapData.ReqMapItem is changing elsewhere to a plain integer type, the cast is redundant. I drop it rather than add named constants, so that the comparisons stay literal and match the existing comments.

The numeric semantics stay the same: 1 and 7 keep their meanings. I still need to check whether other uses of m_pointType in the project rely on enum members and need the same change. A test should confirm that only type-1 items with a matching batch and pass are returned, and that a type-7 item sets the camera pose with roll 0.